The album list in beat select has two problems. It creates a fresh cell for every request instead of reusing cells. It also ignores the covers passed to SetData, so new album data shows new titles with stale images. Cells should be reused, and the covers given should appear.

Right now GetCellView calls Instantiate(prefab) each time the scroller asks for a cell, so nothing is recycled. A reload or scroll probably leaves extra cell objects behind. SetData stores albumTitle but drops albumCover, so albumImages keeps whatever sprites it had before. GetCellView then pairs new titles with old covers.

I'll get cells from scroller.GetCellView(prefab) and cast the result to BoxMusicCellView. That hands back a recycled cell when one is free and a new one of the prefab otherwise. The existing SetData call then overwrites the title and image, so a reused cell shows the right album. SetData should also assign albumImages from albumCover. A title and cover array of different lengths would still break indexing by dataIndex, but callers probably pass matching pairs. The test should set five new titles and covers, reset the scroll, and check that the scroller's cells, counted with GetComponentsInChildren(true) so inactive ones are included, show exactly those covers in order. Any leftover instantiated cells would make that fail.